The generated API controllers declare two actions with the same name for selecting all records: one with no parameters and one taking a sort expression. The foreign-key "select by" actions are generated in the same paired way. ASP.NET Core does not choose between overloads by their parameters, so requests to these actions fail as ambiguous. Each of these should be a single action that sorts only when a sort expression is supplied. The generated code also carries stray blank lines before closing braces, and the anonymous-object members are misindented. Both should be tidied up.

Right now the generator writes, for every table, a parameterless `SelectAll()` followed by a `SelectAll(string sortExpression)`, both marked `[HttpGet]`. For each foreign-key column it does the same with `selectBy`: one version takes `id` alone and a second takes `id` plus `sortExpression`, and the second wraps the call in `SortByExpression`. In classic Web API this pairing might have resolved through parameter binding. ASP.NET Core's action selection does not pick among same-named actions by their parameter lists, though, so both candidates match one route and the request ends in an ambiguous-match error. That is the real defect here. The sorting variant is unreachable in a dependable way, and so is the plain one.

The code itself suggests two ways out. One is to give the sorted variant its own name, such as a "Sorted" suffix. That would change the public URL surface of every generated controller and force clients to learn new action names. The other is to fold each pair into one action whose `sortExpression` defaults to null. I prefer the second. Existing calls without a sort keep working under the same name, and callers who pass `sortExpression` in the query string get sorting. For `SelectAll` I branch on null and call the business object's `SelectAll()` or `SelectAll(sortExpression)`, which keeps the two existing business-layer entry points in use. For the foreign-key actions I call `selectBy(id)` and then apply `SortByExpression` only when the expression is non-null. While I'm there I switch those lines to `_businessObjectName`, which `SelectAll` already uses, and stop using `_table.NameFullyQualifiedBusinessObject`. I should confirm the two resolve to the same class in the generated file.

Edge cases: the check is strictly against null. An empty string from a client that sends `sortExpression=` with no value binds to null and takes the unsorted path, and so does whitespace. I'm leaving that behaviour as is and not guessing at it. Also, a missing query parameter binds to the default null, which is the case the default is there for. The XML doc comments merge too, so each action describes both modes in one summary. I'm leaving a short comment in the generator so nobody re-splits these into overloads later.

The formatting fixes come from the same pass over the generated source. In several places the generator appends the output of `Functions.RemoveTheVeryLastComma` and then calls `AppendLine("")` before the closing brace. The trimmed text probably still ends with its own newline, which would make that extra call leave a blank line before `};` or `}`. This happens in the fieldNames array, the cell block, the single-record `jsonData` object, and the collection projection, and I remove the extra call in each. I should check `RemoveTheVeryLastComma` to confirm it keeps the trailing line break. If it doesn't, the closing braces would end up on the same line as the last member. Separately, the members inside the `select new { ... }` projection are currently indented to the same column as the opening brace, so I push `jsonDataColumn` four spaces deeper.

Nothing else in the generator should need to change for this. Any client-side script or generated page that calls these endpoints by name still uses the same names. It's still worth checking whether anything calls an action through a route that depended on the overload.

A test should generate a controller for a table with at least one foreign key. It should assert that exactly one `SelectAll` and one `selectBy` method are emitted, each with `string sortExpression = null`, that the bodies branch on null as described, and that no empty line sits directly before the closing braces of the emitted arrays and anonymous objects. Ideally it also compiles the output and routes a request with and without `sortExpression` to confirm there is no ambiguity.